The viewmodels that enable the file-browser commands (open, update to latest, roll back, check out, check in) and the opened-document indicator test file status with raw numbers such as 1, 2, 4, 8, 136, 256 and 0x800. Readers can't tell which state each number means, and the comments only repeat the numbers. These checks should state their meaning by name, and every command's enable/disable behaviour should stay exactly as it is.

Today Status is cast to int and masked with literals. UpdateToLatestVersionCommand tests bit 256. OpenFileCommand requires bit 1 and rejects anything in mask 136, which its comment explains as 128 + 8. The other viewmodels do the same: CanRollBack and CanCheckIn use 2, 4, 8 and 256, and HasOpenedDocument uses 0x00000800. From the way the code uses them, these bits probably mean Local, Untracked, Modified, CheckedOutByMe, RemoteDeleted, Outdated and Opened. I want each check written against the named members of the FileEntryStatus type. That removes the casts and lets the comments say which state matters, not which bit. I still need to confirm each member's numeric value against the literal it replaces, because one wrong mapping would quietly change when a command is enabled.

The combined mask needs the most care. I'll write 136 as CheckedOutByMe or'ed with RemoteDeleted rather than as two separate tests, so it keeps the same single zero check. Comparing an enum with a literal 0 compiles without a cast, so the "!= 0" and "== 0" forms can stay. The order in CanCheckIn also has to stay: Outdated is tested before Untracked so that Outdated still wins when both are set. Tests should pin down CanExecute for open and update-to-latest across each relevant flag and the combinations, including Local together with RemoteDeleted.